When the model objects are read from the data reader, they keep the row keys that link them. Objects that carry a SmartObject name, such as associations, properties and methods, can't be matched back to their owning SmartObject row by ID. Callers need that ID so rows from one read can be joined reliably instead of by name.

Read already pulls the row's own ID as a long and returns it, then fills AssociationName and the other fields from the reader. It never reads the SmartObjectID column, so the parent key is lost, even though SmartObjectName is exposed. Across the model, SmartObject and the method type are gaining their own IDs and the property, execution-block and mapping types are gaining their parent IDs, so this type needs SmartObjectID to match. I'm adding a public int SmartObjectID with an internal setter next to SmartObjectName, and reading it in Read with dataReader.GetInt32(nameof(SmartObjectID)). The name comes from nameof so the column name and the property stay in step.

A NULL or missing value has to become 0 rather than throw. Other types use GetValueOrDefault, and the ID line here already uses "?? default", so I'll follow that local style. A test should check that a row with a SmartObjectID sets the property, and that a null column gives 0. Probably the stored procedures or queries feeding these readers also need to return the column, which still needs a look.